In the favourites organizer, deleting the file that is listed last can break when visual styles are on and a folder is also in the list, so the list shows its groups. This is how the program normally runs. The delete should be saved at once, and focus and selection should move to the item that takes the deleted item's place, as they already do in the simpler case.

Before removing anything, the delete handler keeps the index of the list's FocusedItem so that it can refocus the item that takes that place. It then calls BeginUpdate and removes each selected item. The focused item itself stays focused throughout. With visual styles on and groups shown, the list probably does not settle its layout until later. Until then the focus can point past the end of the shortened list, and each removal reads it. That breaks when the last item is the one deleted. My fix is to clear Focused on the clicked item right after I take its index. The saved index is all I need to restore focus afterwards, so keeping the old focus through the removals gains nothing. Clamping or rechecking the index inside the loop would only treat the symptom. I will explain this in the existing comment.

The current test stores three plain files, deletes the middle one, and runs without visual styles, so it never reaches this path. I will rework it so that it matches the real program. It will call Application.EnableVisualStyles and store two files plus a folder. It then deletes the entry at Items[2], which with this ordering is "report". It should pin down three things: the confirmation is answered, what is stored afterwards is "docs" and "notes", and Items[1] ends up both focused and selected.